After a rewarded ad, the ad overlay stays on screen: nothing hides it once the ad reports its result, and nothing hides it when no ad is ready to show. The overlay should go away in both cases so players are not left behind a blocking screen.

In `JalriRoAdManager`, `TryShowAdForReward` hands `RewardedAdResult` straight to `Advertisement.Show` as the `resultCallback`. When `Advertisement.IsReady()` is false, it does nothing at all. Neither path touches `AdOverlay`, so once the overlay is up it stays up. I'll wrap the callback so it deactivates `AdOverlay` and then calls `RewardedAdResult`, and add an else branch that hides the overlay right away. I prefer this over putting the hiding inside `RewardedAdResult`. It keeps that handler focused on the result itself, and it puts both hide points next to the show call where they are easy to check.

The test should set credits to 50, call `TryShowAdForReward`, and assert both that credits reach 60 and that `AdOverlay` is inactive. That pins the payout and the hiding together. The test probably relies on the engine stub reporting an ad as ready and finishing it synchronously; that still needs a look. While adding that test class, I'll also cover `GameUI.WaitTillEndOfFrame`: start it as a coroutine, advance one frame with `EngineLoop.Frame()`, and assert that the action ran.